Two tests each carry their own hand-written loop that drags the Warrior joystick and waits for a screen, because a hero just arrived in town may not respond yet. The copies differ in retry count and wait time. One shared, consistent retry behaviour is wanted.

In this test, after the first stage's Slash check, a loop types "drag Warrior 0 1 60" and waits 6 seconds for "SelectStage(Clone)/Enter". It swallows FailException while i < 8. The other test walks the other way, with y of -1, toward the Greenvale town select. It waits 5 seconds and retries while i < 5. The two copies are the same idea with drifted numbers. The real cause is that a hero just come to town may not be under control yet, so one drag can be lost.

I'll put a single internal static helper on StageJobTests, next to EnterStage and CloseMiniShop, which tests already reach through that class. It takes the y direction and the text to wait for, and settles on a 5-second wait with retries while i < 5. That means this test gets a shorter wait and fewer retries than before, so I should check it still passes reliably. Callers pass only direction and expected text.